Duration labels for schedules and clocked time give wrong hour counts whenever the span reaches 24 hours or more. A schedule or shift lasting 26 hours shows as "2 hours" plus minutes, because the day part is silently dropped. This affects the scheduled duration, the deleted-schedule duration, and the actual clocked-in time on the detail screens, and the duration in the schedule list too. Users and supervisors rely on these figures to check worked time, so long or overnight multi-day spans must show the full number of hours, while minutes and seconds stay as they are.

Right now each duration label comes from a TimeSpan built by subtracting the start from the end. That covers Schedule.EndTime minus StartTime, the same for ScheduleDeleted, and LogoutDateTime minus LoginDateTime for a clock record. The hour part is read from myTimespan.Hours. That property is only the hours component, from -23 to 23, and the whole days sit in Days. So any span of a day or more loses 24 hours for each full day. Minutes and Seconds are components too, but they are what a "hours / mins / secs" layout needs, so only the hour part is broken.

The fix is to use the total hours, truncated to a whole number: (int)myTimespan.TotalHours. That folds the days into the hour count, and the existing Minutes and Seconds stay correct alongside it. One option is to add a days field and format it as "D days H hours". I'd rather not, because it needs new string resources and a changed layout. The list adapter's "h m" summary has the same bug and gets the same fix, so every screen stays consistent. I'll also search the rest of the project for other uses of .Hours on a subtracted span.

For edge cases, casting truncates toward zero, which matches how Hours behaved for positive spans. If an end time comes before its start, the result is negative. TotalHours would then give something like "-1 hours -30 mins", much as the old code did, so that stays as it was. The tests should cover these cases. A 26h 15m span should render 26 hours and 15 mins. Exactly 24h should give 24 and 0, not 0. A span under a day should be unchanged. A clock record of 25h 0m 5s should show seconds correctly.